When writing a layer's queued blocks fails, that layer stays marked as routing-active. Nothing schedules it again, and its routing stalls for good. A failed write should free the layer for a later attempt, and the error should still reach the caller as it does now.

The layer is claimed for routing before `parent.Queue.WriteLayer` runs. There are two places that do this. One is the loop that writes the layer and then queues `StartRoutingActivation` on the thread pool. The other is the path that writes `mPos.Layer` and calls `StartRoutingActivation` directly. If `WriteLayer` throws, the exception skips activation, and nothing releases the claim. The layer then looks busy forever and is never scheduled again.

I'll wrap the write in one small helper used at both call sites. It catches any exception, calls `SetRoutingInactiveForLayer(layer)`, and rethrows unchanged. I prefer this to adding cleanup to each caller's handler. The second path only catches `DeviceCommunicationException`, and the first may have no handler at all, so per-caller cleanup would miss other exception types. Rethrowing keeps the existing handling and logging as they are.

I still need to check two things about `SetRoutingInactiveForLayer`. It must be fine to call from these contexts given `routingLock`. It must also not double-release if a caller's own handler already resets the layer.

A test should make `WriteLayer` throw and then assert three things: the layer can be claimed and routed again, the original exception still propagates, and no activation starts.